Pinch-zooming the actress on the PV select screen and the coordinate (outfit) screen does not keep up with the fingers. After a pinch ends, she has not reached the size the gesture asked for. Spreading two fingers should leave her at the pinched scale right away, on both screens.

Each frame, the scale update in PVSelectController moves `scale` toward `m_3DToScale` by `m_3DToScale * 0.01f * GameData.deltaTime`. It snaps to the target only once it is within 0.01 of it. So the actress eases toward the pinched size over many frames and is still short when the gesture ends. I want the opposite: snap to `m_3DToScale` whenever the gap is more than 0.01, and keep the small step only for the last bit inside that band.

Flipping the two comparisons does this with no new state. Near the target the step can still overshoot slightly, and the other branch then steps back, so the scale may wobble inside a band of roughly 0.01 instead of landing exactly. I accept that. CoordinateController has the same block and needs the same fix.

The test should give the coordinate screen a full-screen MultiTouchCtrl. It then spreads two fingers from 120 to 220 dots over ten frames and checks that the actress goes from 1.0 to about 1.2 straight after release.